In the generated game scene used by the tests, the player cannot actually build through the build bar. It has no tab buttons and no sprites. Its building buttons are bare and do nothing when clicked, and there are too few of them for the longest tab. Upgrading a building also fails, because the model has nothing to animate and no effects to spawn. Deck pieces don't get their proper component either. The build bar, upgrade and move flows should work in that scene exactly as a player uses them, so they can be covered by tests.

Right now `BuildingParts` gives each building prefab the "Building" tag on its model, a StandHere, a DepositHere and a RarityEntity. It then adds the component whose class name matches `data.buildingType`. The build bar is set up inline in the scene builder as nine `BuildingButton` objects, each with only a `Button`. There are no tabs, no tab or tool sprites, no image reference, no popup, no shortcut text, and nothing is listening on the click. Clicking a tab or a building button therefore can't enter building mode. Whatever `BuildingButtons` does when it switches tabs probably indexes into sprites and tab buttons that don't exist.

I'll move the bar into its own helper next to `BuildingParts` and build it the way the game expects. There is one tab for each list `BuildingButtons.GetButtonOrder` holds, from 0 up to `MARINE_LIFE_TAB`, plus a final Tools tab, so `MARINE_LIFE_TAB + 2` tabs in total. Only the last tab is `alwaysShown`. Each tab gets a `Button` whose image it uses, a `PopupScript` and a shortcut label. Tool sprites come in a separate small array. The building buttons grow to ten. Each one gets its `Button` and image, a `PopupScript` and a shortcut label, and its `onClick` is wired to `ClickedButton`. That wiring is the piece that matters most: a test should press the button the way a player does, not call into the manager behind the UI's back. I still need to confirm that ten covers the longest list `GetButtonOrder` returns. If it doesn't, some buttons will be silently missing from the scene.

I'll fill `tabButtons` with `GetComponentsInChildren<BaseButton>(true)` right after the tabs are created and before any building button exists. That way the array holds the tabs only, in creation order, even if `BuildingButton` turns out to share a base class with them. The buttons group also needs an Animator, because the bar probably plays a transition on it when tabs change.

On the building side, the upgrade path needs two things. The model needs an Animator so it can bounce, and `buildingUpgradeVisuals.upgradeFxPrefabs` must hold the five effects: green, red, path 1, path 2 and big. I'll create those prefabs once and keep them in a static array, so every building shares the same five objects instead of minting new ones per prefab. The array outlives a single scene build, which is fine because prefabs are assets and not scene objects. For deck pieces, the class name built from `buildingType` probably isn't `Deck`. So when `data.isDeck` is set I'll add `Deck` directly, and every other building keeps the name lookup, still guarded by the MonoBehaviour subclass check.

In the scene builder, the old inline loop gives way to a single call to the new helper. The same spot also needs the Toolbox's `itemDropper` slot, with a storage panel prefab, because placing and moving storage buildings probably reaches for it.

The tests should follow the player's path. First, click tab 0, click the active Storage_Box button, check that building mode is on, then click a deck cell and check that the box stands there and the wood is spent. Second, press the info panel's upgrade button twice on a mattress and check that the level rises only once, the cost is paid only once, and the button ends up non-interactable. Third, move a box and check that the save data records it at the new cell and not the old one, with no exceptions logged.